The test harness's log-in step clicks the logo's start button and waits for the home page. When the account's first log-in of the day opens the sign-in list first, the home page never comes up and the step fails. Log-in should handle that list by closing it, then continue to the home page, so tests run against either seed state.

LogIn now clicks the logo's start button and calls WaitHome straight away. The other test changes point to a richer seed account: more heroes, a larger leadership cap, and a ranger and a royal guard already on the roster. That suggests the seed now also triggers the daily sign-in list, which sits over the home page until it is closed. WaitHome probably waits on the home page and login bulletin and does not expect that panel in between.

I plan to wait until either Home + "info" or the registration panel's btn_close exists, and assert on that with a message naming both outcomes. If the close button is there, I click it, and WaitHome then runs as before. Waiting on either one keeps accounts that skip sign-in working, and it fails early instead of timing out inside WaitHome. A test should log in with a seed that opens the sign-in list and still reach the home page.